The data-access layer names its write methods with terse abbreviations like Ins, Up and UP. Several of these are overloads whose only difference is the parameter list. ContractDAO has two Up methods and one UP. BidListDAO has two Up methods. A call like ContractDAO.Up(...) does not say which record or which fields it touches, so reading or reviewing the business-layer code means looking up the DAO signature every time. I want the DAO write methods to have descriptive names that say what each one writes. Every caller in the business layer should use those names, and behaviour should not change.

In this application-approval code the DAO calls are CheckDAO.Ins, CheckDAO.Up and CgApplistDAO.Ins. These calls cover several steps. One records an approver's decision before copying it onto the request. Another writes the automatic "系统" check rows ("自动审核", "限额以下", "自动审批"). A third writes one pending row per approver returned for the request. The last inserts an application-list line with Sums rounded by Math.Round. Each call only passes arguments through. The trouble is the names. Ins and Up say nothing about what gets written. Elsewhere the same short names are reused as overloads with very different meanings. ContractDAO.Up updates contract details in one place and signing information in another, and ContractDAO.UP updates the party and bank fields. BidListDAO.Up updates either the full bid details or the bid plan. Overload resolution picks the right method, but a reader cannot.

The fix is to rename at the DAO level and update each call site. CheckDAO.Ins becomes InsertCheck and CheckDAO.Up becomes UpdateCheck. CgApplistDAO.Ins becomes Insert. On the contract side, the three methods become UpdateParties, UpdateDetails and UpdateSigning. On the bid side they become InsertBid, UpdateBidDetails and UpdateBidPlan. Splitting the overloads into separately named methods is the point of the change, and it puts their meaning in the name. I considered keeping the old names as wrappers, or adding XML comments to the overloads. Either would leave the ambiguity at every call site, so I am not doing that.

The BLL wrappers keep their own names, such as the Ins and Up methods on the check business class. Other layers call them, and renaming them would spread the change much further. I am also not changing the unchecked inserts in the per-approver loops, the random approver choice, or the error-propagation paths. This is strictly a rename.

Some things still need care. Overloads that currently resolve by argument count have to map to the right new name. ContractDAO.Up with the signing arguments must go to UpdateSigning and not UpdateDetails, and the two BidListDAO.Up calls differ in the same way. The DAO classes themselves also have to change, along with any other callers outside what I am editing here, such as pages or other BLL classes. The compiler will flag each one I miss, because the old names will no longer exist. That is why I am not leaving aliases in place.

For tests, the build itself catches a missing rename. The main risk is mapping an overload to the wrong method. Tests should check that the approval flow produces the same check rows and states as before. The system row for an automatic approval should carry "审核通过" and "自动审核". The under-limit path should write "限额以下". The contract and bid update paths should still write the same fields to the same records.